Requesting sample.aspx does not produce the form. The page class has a builder for each control (the ScriptManager, the customer and company text boxes, the drop-down lists, the two rich editors and all their validators), but nothing assembles them into a server form or a page. So the code-behind fields stay empty and Page_Load has nothing to bind. The page should render its full form inside an HTML document, with the continent and business-group lists filled and every validator active, so that a browser can load it, fill it in and post it back.

Today ASP.sample_aspx ends after the last single-control builder, the one that sets the "form-control text-left" class. Each builder creates its control, assigns it to the matching protected field that the sample code-behind declares, and returns it. But no code calls these builders. The class does not override FrameworkInitialize and has no control-tree method, so the page starts with an empty control collection. form1, Dropmainland and the other fields stay null. On a GET, Page_Load reads App_Data/sample.xml and then sets Dropmainland.DataSource, so the request probably fails there instead of returning the page.

I need three pieces. The first is a builder for form1 that creates the HtmlForm, sets its ID, stores it in this.form1, and adds every control builder's result through IParserAccessor.AddParsedSubObject. The second is __BuildControlTree, which writes the document around the form: the doctype and opening html as a literal, then the head from __BuildControl__control2, the opening body, the form, and the closing tags. The third is a FrameworkInitialize override that calls the base, sets the string resource pointer, builds the tree, registers the file dependencies and calls Request.ValidateInput. This is the pattern ASP.NET pages use, and the runtime calls FrameworkInitialize before any lifecycle event. I prefer it to creating controls from the code-behind in Page_Init. That would duplicate what the builders already do and leave the builders as dead code.

Order inside the form matters. ScriptManager1 has to come first, because any AJAX-aware control requires it to already be in the page. After it, I add the controls in the same order as their builders, which follows the field order in the code-behind. Each validator sits right after the control it checks. The exceptions are RegularExpressionValidator2, which follows RequiredFieldValidator2, and RequiredFieldValidator9 and 10, which both follow TXTCompanyInfName and come before TXTCompanyInfAbout. Placing every control and validator in the same form also puts them in the same naming container, so each validator's ControlToValidate lookup should resolve. I still need to check that each builder's ControlToValidate names a control that actually ends up in form1.

A few things are referenced here but defined elsewhere in the class. __BuildControl__control2, __stringResource and __fileDependencies are probably declared already, but I need to confirm they exist with the right types before this compiles. If the head builder is missing, the page won't build. It is also worth a look that no builder is left out of the form list, or it would build nothing and leave its field null. The form holds only the controls back to back, with no literal layout markup between them. That is fine for function but worth knowing when reading the rendered HTML.

Edge cases come mostly from the lifecycle. On the first request Page_Load binds Dropmainland and DrpCompanyInfGroupID from App_Data/sample.xml. On a postback it skips binding and relies on view state. That only works if the lists exist before view state is loaded, which building them in FrameworkInitialize guarantees. RequiredFieldValidator7 and 6 must reject the placeholder first rows of those two lists. Request.ValidateInput means posted values are checked when the page reads them. Field contents with markup-like text would be refused, which a test should avoid or expect.

A test should start the site, GET sample.aspx, and require a 200 with form1 and each named field in the HTML. Validator spans render only for an uplevel browser, so the client should send a desktop User-Agent. The test should then check that all fifteen validators appear. Posting back with the view state and event validation fields should show the required-field messages when fields are empty. It should also show them when the continent and group lists keep their placeholder values, and not show them when valid values are posted.